The personal settings screen has two problems. When a different driver logs in on the same device and opens personal info, the screen still shows the previous driver's details, because it loads them only once. On a grid that edits a phone-number cell in its own text box, a number typed into the grid never reaches the form, so it cannot be saved. Both should work.

Today tabControlForm_SelectedIndexChanged requests personal info only while m_employee is null. The form instance is reused after a change of driver, so m_employee still holds the old driver and nothing is fetched again. Clearing m_employee on logout would need a hook into the user change from elsewhere. It is simpler to drop the guard: whenever the first page is selected, the form calls DisableWhileLoad(true) and App.Instance.GetPersonalInfo(). That costs an extra request on every visit, but the data is then always the current driver's. The form stays disabled until OnPersonalInfoReceived or OnCarsReceived re-enables it. Whether either handler behaves badly when replies repeat still needs a look. The summary comment has to say that the request now happens on every visit.

For the phones, the form overlays txtGridEditor on the cell. On a grid like Mono's, which edits a cell in its own column text box, that box takes the focus and the keys go into it, not into the form's editor. Rather than suppressing the column's box, I hook phoneNnumber.TextBox.GotFocus to dgrPhones_GotFocus so our editor takes over. The editor also needs BringToFront and Focus, so it sits above the grid's box and gets the keys. Tests should cover logging in as a second driver and seeing that driver's login appear, and tapping the cell, typing a number, saving, and finding the number stored on the server.